Comparing two screen settings crashes when this side has more digitizer filters than the other. When the other side has more, the difference goes unreported. Building the info text also fails when the filter array exists but is empty. Both operations should run without throwing and give correct results, including reporting mismatched filter counts as a difference.

Right now the comparison loop runs up to `DigitizerFilters.Length` and indexes `compareScreenSettings.DigitizerFilters` with the same index. If this instance holds the longer array, that throws IndexOutOfRangeException, as the existing comment warns. If the other side is longer, its extra entries are never looked at, so differing settings can pass as equal. I'll flag a length mismatch as its own difference with the reason "DigitizerFilters ". Then I'll compare only up to the shorter length, so the element-by-element check and its reason text still apply to the shared positions. I'll update the comment to match. `Math.Min` needs `System` in scope, which I should confirm for this file.

The info builder calls `Aggregate` with no seed, and that throws on an empty sequence. A non-null but empty `DigitizerFilters` therefore crashes it. `string.Concat` over the same projection gives the same back-to-back output for non-empty arrays and an empty string for an empty one.

Tests should cover three cases: a longer array on each side, which must not throw and must report a difference; equal lengths with one differing element, which must still report it; and an empty array in the info output.